The viewer's UI tests are labelled with short scenario codes (J5, J6, J10, J11, J12, J19 and others). These codes appear as prefixes on test method names, in class summaries and in inline comments. They mean nothing to anyone who does not have the list they refer to. They also make the test names in runner output longer and harder to read.

The labels should go, so that each test name and comment says in plain words what it checks. The set of tests and what they assert must stay exactly the same.

In this view test class, the summary starts with the list "J5 filter by printout type, J6 sort, J10 statistics, J11 history, J12 medium info". Each fact or theory is prefixed with its code, for example J5_TheTypeFilterLimitsTheGridToTheChosenTypes, J6_AColumnClickSortsThePrintoutsAndThePreviewFollows and J11_HistoryListsTheDayClosures. The medium-info test also has a "J19:" note before the Escape step. The descriptive part of each name already says what the test does, so the code only adds noise. It points to a catalogue a reader may never have seen.

I will drop the prefixes and keep the rest of each name as it is. I considered keeping the codes somewhere else, such as a trait or a comment, but nothing in the tests depends on them, so removing them outright is simplest. The summary keeps the same topics, written in plain words. The Escape comment keeps its meaning and loses only the label. Test bodies, InlineData rows and parameters stay untouched, including the theory with "" and "--format old" and its nullable version.

The same cleanup has to happen in the other test classes so the suite reads the same way throughout. That covers the load-and-browse, connection, printing and search tests. Where a label marked a step inside a longer test, some sentences need slight rewording. The search class's combined J7_J8 name loses its prefix, and its "J8:" comment becomes "Cancel:". The period-report summary that began "J18 in the old format" becomes "The period report in the old format". Other files probably carry the codes too, and they still need a look.

A few things need checking. Any tool or filter that selects tests by a J-prefixed name will stop matching, so that has to be looked for. The renamed methods must not collide with each other inside a class. Cross-class helper calls such as CViewTests.AssertGrid and CLoadAndBrowseTests.Select refer to helpers, not tests, so the renames do not affect them. No new test is needed. What has to hold is that the suite still discovers the same number of cases and each one passes with unchanged assertions.